The media reference class holds its audio CD, audio file, video file and QuickTime file parts in fields whose types have meaningless short names (ez, fb, jy, hr). Anyone reading or maintaining the media-reading code cannot tell which type holds which source. The types should carry descriptive names that say which media element each represents, and behaviour should stay exactly the same.

Today the class declares four drawingml element fields, tv, tx, ty and tz, typed as ez, fb, jy and hr. The reader code builds each one from a subtree reader: tv from the audio CD subtree, tx from the audio file subtree, ty from the video file subtree and tz from the QuickTime subtree. It sets uc to the matching MediaReference.w value for each kind. These four classes are thin RawElement subclasses with a default constructor and an XmlReader constructor, so renaming them changes no behaviour. I'm naming them after the reader variables that construct them: AudioCdElement, AudioFileElement, VideoFileElement and QuickTimeFileElement.

I'm leaving the field names, the odd MediaReference.w enum and its members alone. Renaming those would spread into the write path, and that code still needs a look. The class declarations, the four constructor calls in the reader and the field types all change together. Other references to ez, fb, jy or hr elsewhere in the project also need updating, so I'll search before building. Since nothing changes at runtime, a test should round-trip each of the four media kinds, including a file that holds several sources, where the last one read sets uc.